The merged data-operations service holds on to the main data-operations service and the data-to-values service from the first time it uses them. If the factory's registrations change afterwards, or the main service is not yet registered on first use, the merged service keeps using the stale or missing instance. Operations, results and user settings on non-local paths then go to the wrong place or quietly disappear. It should always use whatever the service factory currently provides. Looking up the first operation on a path should also follow the same priority rules as a lookup by name.

Today MergedDataOperationsService wraps both dependencies in Lazy fields. The first access to mainService.Value or dataToValuesService.Value resolves through the factory, and that instance, or a null, is kept for the object's lifetime. Services() filters a null main service out. ReadUserSettings and UpdateUserSettings use null-conditional calls, so a missing main service turns into an empty operation list, a null settings object, or an update that silently does nothing. If the merged service is built before IMainDataOperationsService is registered, or if that registration is later swapped, the cache hides it permanently.

I'll keep the IServiceFactory itself and resolve on every use. A MainService property will call Resolve<IMainDataOperationsService>(), and ExecuteOperation will resolve IDataToValuesService at the point where it merges results. I prefer this to patching around the Lazy, for example by recreating it or caching only non-null values. Those approaches still pin one instance and leave two sources of truth. Per-call resolution makes the factory authoritative, and the cost is a lookup per call. The data-to-values service is only needed when there is more than one result to merge, so resolving it inside the loop costs nothing in the single-service case.

With the Lazy gone, I'm also dropping the null filter in Services() and the null-conditional calls on the settings methods. An unresolved main service on a non-local path will no longer be silently skipped. Before relying on that, I still need to check whether Resolve can return null in any host, and what callers expect when it does. I'm also simplifying GetOperation. Today, with a null operationName it takes GetOperations(dataXPath).FirstOrDefault(), which follows plain list order and not the priority order that Serving applies. Routing both cases through Serving should make "first operation" mean "highest priority". Whether Serving and the underlying GetOperation calls treat a null name correctly still needs a look. DelegatesToDataOperationsService already accepts a null operationName in its Registered filter.

Tests should pin down several things. A main service registered, or replaced, after the merged service is constructed must be used by GetOperations, ExecuteOperation and both user-settings methods. The data-to-values service used when merging results must be the one currently registered. GetOperation with a null name should return the highest-priority operation across the local and delegate services, with declaration order breaking ties. For local paths, results must be unchanged: the main service is never consulted, and merging still stops at the first error or break-sequence result.